When the connection drops by itself during a PvP search, the game never gets back into its room. The player is sent home, sometimes twice. The player should get back into the same room and keep searching, with the search still cancellable afterwards. The game should go home only once, when getting back in is impossible or fails.

On a disconnect the game didn't ask for while online, the handler calls PhotonNetwork.ReconnectAndRejoin first. Only afterwards does it call StopSearching, which sets isDisconnectOnPurpose. StopSearching also disconnects, so it ends the connection the rejoin just started, and the rejoin can never finish. The handler also starts WaitDisconnect even when ReconnectAndRejoin returns false and LoadOfflineScene has already run, so home gets loaded a second time. The same thing happens on the 32758 path, where a rejoin that failed goes home, and WaitDisconnect later goes home again.

I keep StopSearching, because its flag is what stops a later disconnect callback from starting WaitDisconnect again. I move it to before the rejoin, so its disconnect happens before the new connection starts rather than cutting it off. I keep the result of ReconnectAndRejoin and start WaitDisconnect only when a rejoin is actually in progress. On the 32758 path I stop WaitDisconnect before going home. I still need to check that StopSearching leaves nothing behind that stops the search from going on once the rejoin succeeds. A test should drop the connection mid-search and wait past the 5-second window. It should then assert that the player is in the same room, that the searching dialog is still showing, and that cancelling still closes it.